The save round-trip tests sometimes hang under Mono. Each test drives Save As through the real file dialog, and the dialog writes into the shared temp folder. That folder holds many files, images among them. Mono's dialog lists the folder and makes thumbnails of its images on background threads. When the test closes the dialog right away, those threads can deadlock, or the dialog closes before the listing is done. The suite needs to save each format reliably, check the result, and finish every time. Teardown of the main form must also not leave its background poller touching handles that are already gone.

Right now `SaveAs` deletes the target file and picks the format and sub-format. It then opens the dialog through `toolStripSave_Click`. Inside the dialog it finds the combo box that sits at the same height as the "File name:" label, types the full path into it, and clicks the accept button at once. The file sits straight in `Path.GetTempPath()` under an "sv5_open_" prefix. The dialog therefore opens onto the whole temp folder, which can be big and full of images.

The hangs most likely come from Mono's file dialog doing two things in the background. One thread makes thumbnails of the images in the folder it shows, and that thread can deadlock with a dialog that closes quickly. Another thread lists the folder, and it probably has to finish before the dialog can close cleanly. Typing a path into a combo box found by position does not help: it still opens in whatever folder the form remembers. It also depends on the dialog's layout, which is brittle in its own right.

So I give each save a fresh, empty folder named "sv5_save_" plus the file name, and clear it out first if it already exists. I point the form's `saveRememberPath` and `saveRememberFile` at that folder and name, so the dialog opens there with the name already filled in. I need to check that `TestUtil.Set` can reach those fields. An empty folder gives the thumbnail thread nothing to do and makes the listing quick. A short `Thread.Sleep(500)` before `PerformClick` lets the listing finish. That is cruder than waiting on a real signal, but the dialog gives the test nothing to wait on. `SaveAs` now returns the full path, so callers stop building it themselves. The status check "Saving ... done" compares against that returned path. The JPEG quality check compares q25.jpeg with the out.JPEG file in its own per-file folder. `Temp` stays for the open tests, but now creates its own "sv5_open" subfolder. That keeps those dialogs small too.

There is also a matching fix in the form's teardown. The poller thread `trdp` is aborted but not joined, so it can still invoke on the form after its handles are gone. Joining it after `Abort` means the poller is really finished before the handles go away. A test run that opens and closes many forms depends on that.

The tests should still pin down the same behaviour. Each of PNG, JPEG, BMP and TIFF saves to the returned path, reports "Saving <path> done", and reads back as the same image, and `modified` goes back to 0. JPEG sub-format 3 must give a smaller file than sub-format 0. The new part is that the whole run finishes. Re-running has to work too: stale per-file folders get deleted before each save, so a leftover file never makes a save look successful.